The finalizers of the event provider classes in the DynamicRibbonX interop layer put their opening braces on separate lines. Across the project, cleanup methods are instead written with braces on the same line. Maintainers want these finalizers made consistent with that brace style so the interop sources read uniformly, with no change in behavior.

Right now the finalizers ~_IrxMenuRegularEvents_EventProvider and ~_IrxSplitButtonWithTitleEvents_EventProvider open the method body and the lock (this) block with braces on their own lines. The body locks, returns early when m_ConnectionPoint is null, unadvises each sink helper's m_dwCookie, and releases the connection point through Marshal.ReleaseComObject. That logic is fine. Only the layout is out of step: the matching Finalize, Cleanup and destructor members in the sibling event provider files are being moved to same-line braces as well.

So this is purely a whitespace reflow. I pull the method's opening brace and the lock's opening brace up onto their declaration lines and leave every statement untouched. I'm deliberately not rewriting the lock(this) pattern or the finalizer structure, because mixing refactoring into a formatting pass would hide real changes. Nothing needs a new test. The check is that the code still compiles and the finalizer bodies stay token-for-token identical.